The label-editing forms read their combo-box selections with a redundant `.Value.ToString()` on `ListItem.Value`, which is already a string. Several boolean fields are also set with `Checked ? true : false`. The noise appears across the article and photo label forms and makes the handlers harder to read and review. I want the label forms to read selections and radio states directly, with no change in behaviour. Visibility switching, the empty-value fallback to the text boxes, and the parsed numbers and IDs should all come out exactly as they do now.

Every `SelectedIndexChanged` handler in this form casts `SelectedItem` to `System.Web.UI.WebControls.ListItem`, takes `.Value`, calls `.ToString()` on it, and switches on the result. This applies to `MaxPerPage`, `ContentLen`, `TitleLen`, `DateNum`, `ItemNum`, `iSpecialID` and `iNodeID`. The method that collects the settings repeats the pattern. It tests `string.IsNullOrEmpty` on the value, falls back to the matching text box when the value is empty, and otherwise either assigns the value as a string (`_iNodeID`, `_iSpecialID`) or passes it to `int.Parse` (`_ItemNum`, `_DateNum`, `_TitleLen`, `_ContentLen`, `_MaxPerPage`). Beside these sit boolean assignments such as `_ShowAuthor = (ShowAuthor_radioButton.Checked ? true : false)`.

`ListItem.Value` is a `string`, so the extra `ToString()` returns the same string. The one case where it matters is a null `Value`. There the current code would throw on the `ToString()` call, while the direct read hands null to `IsNullOrEmpty`, which accepts it, or to `switch`, which simply matches no case. I'd want to confirm that `ListItem.Value` never comes back null. The items are probably all built with explicit values in the DataBind methods, so this is worth a look rather than a concern. In any case, the direct read can only be more tolerant than the current code, never less.

The cleanup is to drop the `.ToString()` everywhere and assign `Checked` directly, since `X ? true : false` is just `X`. I'm keeping the casts and the switch structure as they are. A switch-to-dictionary rewrite or a shared helper for the "empty value means read the text box" logic is tempting, because the pattern repeats so much. That would widen this into a behavioural refactor across several forms, though, and the goal here is a mechanical, obviously equivalent edit. The `_IsHot` and `_IncludeChild` assignments also use the ternary form, and they fall within the same review scope, so I should make sure the pass catches those as well rather than leaving the file half-converted.

Some things must stay exactly as they are. The preset values "0", "-1" and "-2" for `_iNodeID` are still passed on as strings. A fixed `ItemNum` or `DateNum` value of "0" still parses to 0, meaning no limit. `UsePage` is still captured independently of `MaxPerPage`. `int.Parse` still receives exactly the same string, so its exceptions and results are unchanged.

The same pattern appears in the sibling label forms: the photo label editors and at least one other article label form, which switches on the value inline. Those need the identical treatment so the code base stays consistent. A search across the project for `.Value.ToString()` on `ListItem` casts and for `? true : false` will show what remains.

For testing, a behavioural check per form is enough. Select each fixed entry and the empty "user enters a value" entry, then confirm the text box or panel visibility toggles as before. Then confirm the collected fields (`_iNodeID`, `_ItemNum`, `_DateNum`, `_MaxPerPage`, and the show flags) match what the current code produces for the same selections and radio states. Compiling is also a meaningful check here: `Value` being typed as `string` is exactly what lets `switch` and `int.Parse` accept it directly.